Opening one of my ads from the profile to edit it does not work properly. The ad maker inside the profile is built the same way as the one the menu opens. It tries to minimise itself as if a fresh upload were under way, although edited ads are not uploaded anew. Its crop frame is also built hidden, so the ad's existing media has nowhere awake to load into. Separately, the circular timer's selected-number text starts out blank rather than showing its starting value. The editor should stay put, show the ad's media, and the timer should show its start number.

Both ad makers share one builder, AdMakerViews. The standalone AdvertisementMaker prefab calls it on its root, and the profile prefab calls it on the `_adMaker` child it hangs under the profile's root. AdMakerViews creates the `_mediaUploader` through Uploader with only the transform, name and MediaUsage.Advertisement. So both makers get the same uploader, with the same crop frame state. The menu's maker starts with its frame hidden, which suits picking new files. The profile's maker, though, receives the media of an ad that already exists, and that media is loaded into the crop frame. If the frame object is inactive, that loading probably never gets to run or show.

The fix is to let the caller say whether the frame is shown. I will give AdMakerViews a frameShown flag and pass it on to Uploader, which will need to accept it and set the frame's active state. The menu maker passes false, keeping today's look, and the profile maker passes true. I prefer this to flipping the frame on after the shared build in AddMyAds. It keeps the knowledge in one place, and the doc comment on AdMakerViews can say why the edit maker differs. I still need to check Uploader's other callers so they keep their current frame state.

The second difference is the minimizer. The standalone prefab has an AdUploaderViewMinimizer on its root that shrinks the view away while an upload runs. The profile's maker has none, so its `_minimizer` field ends up empty and would be flagged by the prefab's unset-reference check. Edited ads do not upload anew, so there is nothing to shrink. I will mark the field as deliberately left with prefab.Leave, next to the existing Leave calls for the TextAutomover input fields. I will look it up with GetComponentInChildren<AdMaker>(true), since the maker is built inactive. I still need to confirm that AdMaker tolerates a null minimizer on its edit path.

The timer fix is small. `_selectedNumberText` is currently a bare TextMeshProUGUI child with no text, so until the wheel moves the selection reads empty. Building it with the Text helper, seeded with start.ToString(), makes it show the starting number from the first frame. It also gets whatever styling Text applies. I should check that it looks the same as the number labels around it.

Tests should post an ad for a user the way the app does, with an image and a video. They should open the profile and open the ad from the my-ads view into the viewer's ad maker. They should then check that the crop frame under that maker's `_mediaUploader` is active and holds the ad's media, and that the view was not minimised. The menu's AdvertisementMaker should still open with its frame hidden. A check that the timer's selected text equals its start value before any input would pin the last fix.